The resident module cannot record voice messages yet. When a resident lifts the handset to leave a message for someone in the phone book, nothing gets captured or sent. The kiosk should record the microphone while the handset is up and send the recording on.

Right now the module's type registration only registers ResidentMainView for navigation. Nothing supplies a voice recorder, so SendMessageToUserViewModel, which takes an IGenieVoiceRecorder in its constructor, cannot be resolved by the container. I'll register GenieVoiceRecorder as the implementation and add the using for its namespace. Using a plain transient registration is tempting, but the recorder drives an MCI device through an alias that is the same for the whole process. Two instances would fight over that one alias. So it has to be a singleton, and I'll note that in a comment so nobody changes it later.

Other files change along with this: the interface, the recorder, and the view model that starts recording on activation and stops it on deactivation. A test should check that resolving IGenieVoiceRecorder twice returns the same instance. It should also check that the view model resolves.